In ListConstructibles, the local names `service` and `current` are vague. They say nothing about what the debug listing actually iterates. The variables should have descriptive names, such as ones naming the constructible repository and each constructible, so the method reads clearly. Behaviour and log output must not change.

ListConstructibles fetches IConstructibleRepositoryService through Services.GetService. It stores the result in a local called `service` and loops over its GetValues() with a loop variable called `current`. For each item it appends the item's type and Name to a StringBuilder in the format "[{0}] {1}\n", and then logs the result under a "[Debug] CONSTRUCTIBLES" header. The generic names make the reader look back at the declared types to know what is being walked. I want the names to say it directly.

This is a rename only. I'll call the service `constructibleRepositoryService` so it matches its interface, and the loop item `constructible`. I'll leave the format string, the iteration and the Game.Log call as they are, so the output stays identical. Both names are local to this method, so nothing else needs to change. A test, if there is one, only needs to confirm the logged text is unchanged for a known set of constructibles.